The memory-management and editor helpers for the MIF manager are hard to read. Many call sites use short names that say nothing about what they do: attach-point destroy and copy-construct, rigid-body destroy and copy-construct, fused-bone copy-construct, joint push-back, gizmo mode setting and the gizmo/attach-point sync after a pose change. A couple of other names are misleading. One joint-vector tidy is named after its element size, and one destructor is named after the wrong type. I want every helper here to carry a name that describes its job, with no change in behaviour, so the code can be reviewed and maintained.

This part of Module1 holds small wrappers and STL-style element loops for the MIF manager. DestroyJointList casts the list to a JointDescriptionVector and calls Tidy52ByteVector. SetPose assigns the pose at offset 60 and then calls anx. DestroyEditorAttachPoint hands the AttachPoint at offset 4 to amr. SetGizmoMode forwards to bfv on the TransformGizmo at offset 104. AddJoint passes the vector at offset 264 to aom. The destroy and uninitialized-copy loops walk 120-byte editor attach points, calling amr or amq on the AttachPoint at offset 4. They walk 204-byte rigid bodies with beq or beu, and fused bones with ber. Each of these calls does real work, but nothing at the call site says what that work is.

None of this misbehaves. The problem is that short names like these give a reader no hint of their purpose. The definitions in the other parts of Module1 carry comments that make the meanings clear. beu memmoves 204 bytes, copy-constructs the string and deep-copies the fused-bone vector, so it is a rigid-body copy constructor. beq tidies the string and frees the fused vector, so it destroys a rigid body. ber is a 76-byte fused-bone copy. aom appends 52 bytes to the joint vector, which is a push-back. anx places the gizmo on the selected attach point, so I'll call it SyncAttachPointGizmo. Tidy52ByteVector takes a JointDescriptionVector, so naming it after the 52-byte element size hides what it is for; it becomes TidyJointDescriptions. DestroyCsVector takes a mem.PointerVectorHolder, so DestroyPointerVectorHolder matches its parameter.

I could keep the old names and add comments at each call, or add thin forwarding wrappers with good names. Comments drift, and wrappers leave two names for one function, so readers would still meet the old ones. Module1 is a single partial class and these helpers are all internal. That makes a straight rename the simplest option: the definitions and every caller change together, and the compiler catches anything missed.

The main risk is coverage. The class spans several files, so one stale call to amr, anx or beq elsewhere stops the build, and one stale DestroyCsVector or Tidy52ByteVector call does too. The other files I'm touching already update their own uses, such as the attach-point loops, the rigid-body tidy and the gizmo manager loops. I still need to search the whole project for each old identifier, including callers of DestroyCsVector. The definitions of amr, amq and bfv probably live in the attach-point and gizmo code. I need to confirm they are renamed to DestroyAttachPoint, CopyConstructAttachPoint and SetTransformGizmoMode, and that the signatures stay the same. Another risk is a collision: a new name might already exist as a different overload in Module1. DestroyAttachPoint is the likeliest clash, so I'll check it before settling.

Behaviour must stay exactly the same. The offsets, strides and argument order stay as they are. So do the null checks on _First before copy-constructing and the leading byte copy before CopyConstructAttachPoint. AssignAttachPoint in the copy routine stays distinct from CopyConstructAttachPoint. I'll keep that split intact so assignment and construction are not mixed up.

For verification, the first check is a clean build with no remaining references to the old short names. After that, I want existing behaviour pinned down. Round-trip an editor attach-point vector through copy and destroy. Copy a rigid body that has fused bones and check that the copy's fused vector is independent. Push a joint and confirm the list size grows by one 52-byte entry. Set a pose and confirm the gizmo still moves to the selected attach point. Each of these should give the same results before and after the rename.